Users without open or edit rights can still click the stop (终止) button on this module's toolbar, and a select button is greyed out instead. The stop button should be the one disabled when either right is missing. Also, the date picker laid over the stop_date cell stays visible after the grid becomes empty; it should disappear.

The select-all, invert-selection and stop buttons are all given the name "tliConfirm". The rights checks on MenuModel.GrantOpen and MenuModel.GrantEdit then look the item up with tlMain.Items["tliConfirm"]. The collection's indexer hands back a single item, probably the first one with that key, which is one of the select buttons. So the stop button is never disabled. I could give each button its own name, but other code may look these items up by name, and that still needs a look. The safer fix is to disable the stop button through the tlsTemp reference I already hold right after adding it. I'll reword the comment so it says this, and keep the shared name.

Separately, dgvMaster_CurrentCellChanged returns early when dgvMaster has no rows, before the code that hides dTimePicker for non-stop_date cells. A picker shown for a row that has since gone stays on screen. In that early return I'll set dTimePicker.Visible to false. Tests should check that without GrantOpen, or without GrantEdit, the stop button is disabled and both select buttons stay enabled. They should also check that emptying the grid while the picker is showing hides it.